Reading from a pipe channel can lose messages. Every read sets up its own reader, so text that was already pulled off the pipe into that reader's buffer past the first message is discarded when the read ends. Back-to-back messages must each be received, in order.

The read method calls EnsureConnectedAsync and then wraps Stream in a fresh StreamReader with leaveOpen: true, disposing it at the end of the method. A StreamReader reads ahead into an internal buffer. If the peer writes two messages quickly, one read can pull both into that buffer, return the first, and then throw the rest away on dispose. The next call builds a new reader on a stream that no longer holds the second message, so that message is gone or the call waits until timeout.

My fix is to keep one reader as a field and reuse it. The catch is reconnection: EnsureConnectedAsync may replace Stream, and a reader bound to the old pipe would be wrong. So I also store the stream the reader was built on and rebuild when ReferenceEquals says it differs, disposing the old reader first. Keeping leaveOpen: true stops that dispose from closing the stream. Dispose probably also needs to release the cached reader, which still needs checking. A test should write two messages in one burst and then check that two reads return both, in order.